The activity-report database upgrade steps no longer compile. The shared query API now expects an explicit cancellation token on the async execute calls. The database-version setter now takes two extra arguments. This step, its keyed Patch in particular, has to build against the new signatures again and behave exactly as before, so that existing databases still upgrade cleanly.

This upgrade step checks that the queryable is transactional and runs Patch. It then returns setDatabaseVersion(queryable, databaseName, Version). Inside Patch, for each common group it runs two ExecuteNonQueryAsync updates with the same parameters and blocks on .Wait(). The first update sets KeyHash, the key column and UpperKey on Ar_CommonGroupList. The second keeps Ar_GroupList rows with that CommonId in step. The query and versioning signatures have moved on, so these calls no longer match. The other upgrade steps in this namespace need the same treatment.

The smallest fix keeps everything synchronous. I pass CancellationToken.None, which needs System.Threading, and null for the two new setDatabaseVersion arguments. The steps already block on .Wait() inside a transaction, so there is nothing to cancel into. Threading a real token through Upgrade would mean changing the upgrade-step contract, and that is out of scope. I still need to check that null is a valid "no value" for the new parameters. A test should upgrade a database through this step and confirm the hashes, keys and UpperKey values on both tables, plus the recorded version, are unchanged.